Communication pipes are built from the same cube prefab as walls, windows, doors and plates, so they look like square beams. They should be round, as real pipes are, so that a user can read the building model at a glance. Every other block should stay a cube.

Right now Prefab always calls Cube(name, 0, Vector3.zero, new Vector3(1, 1, 1)). Every block prefab, including BlockCommunication, is therefore a unit cube with the script attached and then handed to Player.Prefab. There is no way to ask for another shape. I will give Prefab an optional PrimitiveType that defaults to Cube, so the Window, Door and Plate calls stay as they are. Only the Communication call passes Cylinder. Inside Prefab I will build the object with GameObject.CreatePrimitive(type) and set its name, instead of going through Cube. I still need to check that Cube adds nothing for these arguments beyond creating, naming and placing a cube at the origin with unit scale. If it does, the other prefabs would change too.

A cylinder probably has a different collider shape than a box, so clicks that used to hit the pipe may now miss. The work test that deletes a pipe and then expects no Communication objects should still pass. Its click point may need to move to a spot that the cylinder's collider really covers. The placement tests should also be checked, to confirm that the pipe's recorded position and scale are unchanged.